The CM700d WPF sensor plugin no longer builds against the current core and infrastructure libraries. Until it compiles, the CM700d, CM600d and CM700dU plugins cannot be loaded from the plugin DLL. I want it building again without changing how devices are found or how names are validated.

Two calls in this file no longer match the signatures they call into. The port scan passes `info` to `CM600dCore.SearchDevice` by `ref`, but that method probably now declares the parameter as `out`. I only need to change the argument modifier. The per-port 5000 ms probe and the `info != null` guard stay as they are. The write-check casts `target.Name` to `StringProperty` before handing `.Value` to `SensorAnalyzer.SetSensor(sensor).IsValidText`. The name's type is probably `DataName` now, so the `as` cast has to target that type. The behaviour is unchanged: a name of any other type still leaves null, and the `.Value` access throws instead of adding the CM700dPlugin_2339_CM message. The comment above that line still says `StringProperty` and needs a matching update.

Other code in the plugin breaks the build in a similar way. `LastCalibrationHistoryDateForSingle` needs an extra trailing argument, and I pass `0` there. A test should copy the plugin assembly into a temp folder and check that `SensorPluginCollection` finds exactly the CM700d, CM600d and CM700dU ids. A second test should check that `ConvertMeasurementConditionWithLastData` carries OPACITY over from the last condition for SCI but not for SCI_SCE.